On the age verification screen, the month row's entries carry only their display names. The starting month, given as a zero-based index, may not line up with them, and the month probably cannot be read back as a number. Each month should carry its index.

Right now the month row is built by passing only `month_displays` to `MachDataElementUtil.CreateControlNodes`. The day and year rows come from the numeric range overload, and the initial month selection is `(birthdate.Month - 1).ToString()`, a zero-based index as a string. So the month nodes probably carry their display names as payloads while the selection is an index. That likely means the default month cannot be matched, and any code reading the month as an int, as the new settings screens do with `GetPayloadById<int>`, would fail. I need to confirm how the strings-only overload sets payloads.

I'll pair the displays with an index array from `Enumerable.Range(0, month_displays.Length)`, which needs `System.Linq`. Each node then gets payload 0 to 11 and the label for display, matching the zero-based selection. Deriving the count from the array length keeps the two arrays the same size. I still need to check that the overload that takes payloads plus displays exists, and that the code reading the month back adds 1 before building a date. A test should pin down that the default birthday's month is preselected, and that choosing January and December reads back as 0 and 11.